The grids on the command list, the lost-station statistics page and the system parameter list stop rendering when a stored value contains an apostrophe. A comment like "it's a restart", a parameter comment like "o'clock" or a rescue contact named "O'Neil" ends the single-quoted JavaScript string in the page's fillGrid call early, the script fails and the table stays empty. These are ordinary values operators type in, so any text field should display correctly whatever characters it holds. The page tests should prove it, rather than only using plain words.

Today each of the three pages builds its grid data by concatenating raw property values between single quotes: entries like "{ A0: '" + item.CommandName + "', ... }" feed a fillGrid call in the page. The tests in this class pass only because every seeded value is a plain word: the station's RescueName is "Li", the command comment is "restart" and the parameter comment is "minutes". None of these would break a quoted literal, so the tests say nothing about what happens with real-world text.

The fix belongs in the page code-behinds. Each text value gets run through HttpUtility.JavaScriptStringEncode before it is placed between the quotes, using a small private helper in each page. A hand-rolled Replace on the apostrophe is the obvious shortcut the concatenation invites. But it would miss backslashes, line breaks and double quotes, and it would have to be repeated for every field. The framework encoder covers all of those at once. It writes an apostrophe as \u0027, and that is the form the assertions here must expect. The lost-statistics builders have many fields, and StationName, StataionID, MechPosition, DTUSign, RemoteEndPoint, DtuSIM, RescueName and RescueIPhone all need it. DataTime stays as it is, since it is a date rather than user text. In the first lost-statistics builder the column order gets lined up with the other two, because A4 currently repeats DTUSign where RemoteEndPoint belongs. I will check that the test's expected column order for the 'lost' grid still matches, with A4 as the endpoint, A5 the time and A7 the rescue name.

In this file I change the seeded data so each page has an apostrophe to render. The constructor seeds the station through StationsBLL.AddStations with RescueName "O'Neil". That relies on the BLL inserting with parameters and not by concatenation, which probably holds but still needs a look. The direct SqlHelper inserts are raw SQL, so there the apostrophe must be doubled ('it''s a restart', 'o''clock') to get a single apostrophe stored. In the C# expectations the encoded form is written as "\\u0027" so the literal six characters \u0027 are what the assertion looks for.

There are a few edge cases to keep in mind. Null fields such as DTUSign and DtuSIM on the seeded station come out of the encoder as an empty string. So the expected A3: '' and A6: '' in the lost grid should stay unchanged, and the test confirms that. The other values in the same lines, like 'reset', 'RST', 'North' and '10.0.0.1:5000', contain nothing the encoder rewrites, so their expected text is unchanged too.

The tests should pin down three things. Each of the three grids emits the escaped form for a value that holds an apostrophe, in the exact position within the fillGrid output. Plain values are not altered. And the system-parameter save path still works afterwards, with the post redirecting and the list then showing A2: '10'. That save submits "minutes" as the comment, which needs no escaping and keeps the edit assertion unchanged.